Files in the Xsa.Presentation.Host namespace import many namespaces they no longer use. Examples are several Agilent.SA.ApplicationInterfaces namespaces, Agilent.SA.Instrument.Services and Keysight.XFramework.Presentation.Platform. This clutter hides the real dependencies and ties the host to assemblies it may not need. Each file should import only what its code actually uses.

This file imports a set of namespaces that nothing in it appears to reference: Agilent.SA.ApplicationInterfaces and its Services and UI.MenuSystem children, Agilent.SA.BaseInterfaces, Agilent.SA.Data, Agilent.SA.Instrument.Shared.ApplicationInterfaces.Services, Agilent.SA.Instrument.Shared.Services, Agilent.SA.InstUtilitiesInterfaces and Keysight.XFramework.Presentation.Platform. The same pattern runs through many sibling host files, for example Agilent.SA.Instrument.Services, PageNavigator, Host.Common, Popup and SystemInternal.Display.Panels. So I am cleaning up the whole host area rather than patching one file.

I will keep System, System.Timers, InstInterfaces, PlatformDatabase, Utils and the XFramework Common and Presentation imports, which the code probably still needs. Removing a using does not change behaviour. The risk is a type that resolves only through a dropped namespace, or an extension method that quietly goes out of scope. The check is that the project still builds with no new errors. After that, I will look at whether any project references have become unused, but I will not drop them here.